The shared HTTP helper is named as if it were asynchronous, but callers use it as a plain blocking GET that returns the response string directly. That misleads anyone reading the call sites, such as the merchant report, credit change, bulletin list and logout requests, into thinking the work is non-blocking. The helper's name should honestly describe a synchronous GET, and every caller should use that name.

Right now UtilsHelper.HttpWebRequestAsync takes a URL, opens a System.Net.WebClient in a using block and hands back a string. Nothing is awaited and no Task is returned, so the "Async" suffix is simply wrong. In this BLL class the merchant report method, the credit change query, GetBulletinList and the logout call all build a query string, pass it in and either return the result or feed it to StringToJson. The behaviour is fine. The problem is the name. A reader sees Async and expects a Task, or starts worrying about deadlocks and missing awaits.

I could make it truly async, but that would ripple through every caller's signature, and these callers are synchronous static methods returning strings. A rename is the honest, minimal fix, and HttpGet says exactly what it does. I'm renaming the method in UtilsHelper and updating the four call sites here without changing the URLs or how results are handled. Other classes probably call the old name too, so I still need to search the whole solution. Any leftover reference would fail to compile, so the build will catch it. A test only needs to show that HttpGet still returns the response body for a GET to a URL, and that the callers' JSON conversion is unchanged.